The parser's loops and operator search are hard to read. They are full of explicit int casts that do nothing: a literal zero assigned to an int counter, a for loop starting at 1 written as a cast, and a character converted to int before it is passed to the character-set check. This noise hides the real logic in the variable, array and function lookups and in the bracket balance check. I want these spots to read like ordinary C#. Parsing results, lookup order and bracket error reporting must stay exactly the same.

Several methods share a counting-loop pattern. An upper bound such as _lcv1 is set to the list length minus one, or to minus one when the list is null. The index i is then set with `i = (int) 0`, followed by a guard `if (i <= _lcv1)`. This repeats for the instance and global variable lists, the global array list, and the instance and global function lists. The bracket check does the same with `brackets = (int) 0` and `for (i = (int) (1); ...)`. Every one of these casts turns an int literal into int, so it has no effect, and I can drop them. The loop bounds, the null guards and the order of instance lookup before global lookup stay as they are.

The one spot that needs thought is the operator search. In its default case it calls `InCharSet(Ids, (int) ATerm.Term[FoundPosition - 1])`. Here the cast changes the argument from char to int, so it is not purely cosmetic. I want to pass the char directly. That only works if InCharSet takes a char, or if an overload does. I need to check its signature and, if it takes int today, adjust it or add a char overload. It must still test membership in the same set. The Ids set is probably defined as characters, and in that case the char form is also the more natural one. If the parameter stays int, C# converts char to int implicitly, the cast is redundant, and behaviour does not change.

I am not introducing helpers or reworking the `_lcv` guard-and-increment loops into plain for or foreach loops. That would be a larger change and could alter the order of evaluation. The goal here is readability without any semantic change, so I leave the rest of the Found condition alone. That includes the bracket-depth test, the '^' check and the exponent check against 'E' preceded by a digit. The comments next to these checks still describe what happens.

For edge cases, the empty and null lists still produce an upper bound of -1, so the `i <= _lcv` guard skips the loop as before. The bracket loop still runs from 1 to the expression length and indexes with `i - 1`. Characters outside the ASCII range reach InCharSet with the same numeric value whether they arrive as char or int.

Tests should pin down behaviour that must not move. An expression with an operator inside brackets must not match at depth zero. A term with scientific notation such as a digit, then 'E', then a sign must not split at the sign. A sign right after '^' must not split. Local variables and functions must shadow global ones. Unbalanced brackets must still report missing open or missing close brackets by the sign of the net count. If existing tests already cover these, I only need them to pass unchanged after any InCharSet signature adjustment.